Several view models carry misspelled identifiers: Initilise, OpenDodument, OpenDodumentInApp, DeportStartTime, and local names such as phaseItems and currenValue. The typos make the code harder to search and read. They also suggest the wrong meaning ("deport" for "depot", "phase" for "phrase"). Correct the spellings across the view models without changing any behaviour.

In GeneralChecklistViewModel the constructor calls a private Initilise that sets up the Depots and ChecklistTemplates collections. The two download commands pass lambdas to DownloadChecklistDocument that await OpenDodument or OpenDodumentInApp. The same misspellings appear in the employee, checklist-answer and shift view models. The shift one also exposes DeportStartTime, which holds a depot time. These are naming faults only. Each private Initilise can be renamed in place because its sole caller sits in the same class. OpenDodument and OpenDodumentInApp are probably declared on a shared base view model, so that declaration has to be renamed together with every call site in the other files. I want one coordinated rename, not aliases or obsolete wrappers. Wrappers would keep the bad names alive.

DeportStartTime is the riskiest rename. It is a public property raised through OnPropertyChanged(nameof(...)), so any XAML binding to it by string will not fail to compile. It will silently show nothing. I still need to search the views for "DeportStartTime" and for any remaining "Dodument". The local renames (phraseItems, visible, supervisors, teamLeaders) stay inside their methods. A build plus a check that the depot start time still binds and that documents still open should be enough to pin this down.